The spreader code has stale using directives and fully qualified type names left over from namespaces that no longer hold what they once did. Some code still points at namespaces that have since moved or merged. The imports and type references should be tidied so each file builds cleanly and reads plainly.

In this execution file, a `using` for `DALLEDEX.T4Spreader.Utility` is no longer needed. The loop that flattens leg prices into a pipe-separated string spells out `DALLEDEX.T4Spreader.Position.PriceQuote`, even though the file already imports `DALLEDEX.T4Spreader.Position`. Helpers such as `MathUtil` now sit directly in `DALLEDEX.T4Spreader`, and since the file's namespace is `DALLEDEX.T4Spreader.Execution`, they resolve without any import. So I can drop the Utility directive and shorten the loop variable to plain `PriceQuote`, which the Position import already brings in.

The main risk is ambiguity. If another imported namespace, such as `DALLEDEX.APIPlus` or `DALLEDEX.Messages`, also defines a `PriceQuote`, the short name would fail to compile. The new report code already uses `PriceQuote` unqualified next to `DALLEDEX.APIPlus`, which suggests the name is fine, but I still need to confirm it here. The build is the real test, along with checking that the pipe-separated quote output does not change.